The bag setup code creates the two item-bar halves under the names `zb` and `yb`. Those names don't say which bar each one holds, so readers have to check the prefab paths. Readable names are wanted, and behaviour must stay exactly as it is.

At the end of bag setup, the code instantiates the "NewBag/道具栏右" prefab (the right-hand bar) under `bagRoot.parent` and puts it at sibling index 0. It then instantiates "NewBag/道具栏左" (the left-hand bar) and puts it at index 1. The comment explains this draws both bars behind the other siblings. The two transforms are held in `zb` and `yb`. It is unclear what those names stand for, and nothing in them ties them to right or left. That makes it easy to swap them when changing the ordering. Similar cleanups of unclear locals are under way elsewhere, such as `tipsss` and `thehao` in the tip and ending panels.

I'll rename them after the prefab each one loads: `rightBar` for the 右 prefab and `leftBar` for the 左 prefab. I'll keep the order of instantiation and the sibling indices as they are, so the draw order doesn't change. Both are probably locals used only inside this method, but I still need to check for any other use before renaming. Nothing is serialized or exposed, so scenes and prefabs are unaffected. A check should confirm that after setup the right bar is still at index 0 and the left bar at index 1 under the bag's parent.